The AdminCmd file-name search does not work against PostgreSQL databases. Every family other than Oracle is sent the MSSQL flavour of the query, and that SQL is not valid for Postgres. The search also passes its integer parameters as plain ints, which Postgres parameter binding probably rejects or mis-types. Administrators running on Postgres need the search to return the same results as on Oracle and SQL Server. That means a Postgres-specific query has to be picked for that family, and the numeric parameters have to bind correctly there. The Oracle and MSSQL behaviour must not change.

Today the `Sql` getter on `SearchFileNameQuerySpecification` builds an embedded resource name from the database family. It uses the `_Oracle.sql` suffix when `m_databaseFamily` is `DatabaseFamily.Oracle` and `_MSSQL.sql` for everything else, so Postgres is handed SQL Server syntax. I will add a third branch for `DatabaseFamily.Postgres` that selects a `_Postgres.sql` resource. That file has to be written and registered as an embedded resource under the exact name, or `GetTextResource` will fail at runtime. Its placeholders must match the parameter names already used: rootfolderid, filename, check_auth, userid, min_auth and max_results. I am keeping the nested conditional and not reworking the lookup into a map or switch. With only three families it reads fine, and the other families still fall through to MSSQL unchanged. I will update the comment so it says three resources must exist.

The second problem is parameter types. `GetDatabaseParameters` passes `check_auth` as an int of 1 or 0, and `min_auth` and `max_results` as whatever `RequiredAuthorization` and `MaxResults` are, probably int. I believe the SDK's binding for `AttrValueType.Integer` expects long values, and that may be what trips on Postgres. So I will pass 1L/0L and cast the other two to long. Widening to long loses nothing. Oracle and MSSQL should accept long just as well, though that still needs checking against their providers. The comment will note why the values are long.

Tests should confirm that each family resolves to an existing resource: Oracle, Postgres, and some other family that falls back to MSSQL. They should check that every parameter value for an Integer type is boxed as a long. They should also check the Environment.NewLine-to-"\n" normalisation on the new file. Ideally an integration run against Postgres also covers the check-auth on and off paths and the max-results limit.